Things riding a horizontally moving platform slowly drift out of step with it. Each frame the platform's own position is rounded to whole pixels, but its riders still take the unrounded step. Riders should move exactly as far as the platform does each frame, so they stay put on it.

Right now, when movementDirectionType is Horizontal, currVelocity is the per-frame step: direction × MoveSpeed × elapsed. At 128 × 1/60 that comes to about 2.13 pixels. The platform then rounds its own position to whole pixels, so that the exact-equality test for reaching home still works, and the fraction is thrown away. Riders add currVelocity straight to their own position, so each frame they gain that fraction over the platform. Across many frames they slide along it.

The simplest fix is to set currVelocity after rounding, to the rounded position minus oldPosition. Then the riders get exactly the whole-pixel move the platform made. I prefer this to rounding the step itself, because it also covers any clamping or reversal between the step and the rounding. The else branch looks like the same kind of step for the other axis, so it is probably fixed too.

A test should run several frames and check that a rider's offset from the platform stays the same. The rider's step should be whole pixels, 2 at that speed. Any other reader of currVelocity needs a look, since it now holds the rounded step.